The helper layer does not compile against the newer BouncyCastle release the project is moving to. Several calls it relies on are gone or have changed shape. PKCS#12 stores can no longer be built and loaded through a single constructor. X509Name returns typed lists. The PGP key ring bundle constructors now take typed sequences instead of loose collections. The helpers should build and behave as they do now on the new library: loading certificates and keys from a password-protected .p12, deriving aliases from certificate names, and assembling public and secret key ring bundles, including empty ones.

Today this helper class opens a PKCS#12 stream by passing the stream and the password's characters straight into the Pkcs12Store constructor. After that it walks the store's aliases to find a private key and its certificate chain. CreateAliasFromX509Name reads GetOidList and GetValueList into non-generic IList variables and walks them backwards, checking each entry with an "is DerObjectIdentifier" test. Several factory methods end by constructing a PgpPublicKeyRingBundle or PgpSecretKeyRingBundle from an untyped collection: the list from CreateArrayList, the dictionary's keys.Values, or the rings list.

The newer BouncyCastle API breaks each of these. Pkcs12Store is now obtained from Pkcs12StoreBuilder().Build() and filled by a separate Load(stream, password) call. X509Name's list getters return generic lists, so assigning them to IList no longer fits. I will let the compiler infer the type with var; the loop and the type check still read the same. The bundle constructors expect an IEnumerable of PgpObject. The store code elsewhere already wraps its bundles the same way, so these helpers have to match it.

For the bundles I could rewrite CreateArrayList and the local collections as typed lists throughout. That touches every caller of CreateArrayList, though, and the other files already pass its result through Cast<PgpObject>(). So I will do the same here with System.Linq and leave the collections' types alone. One edge case: Cast is lazy. A non-PgpObject element would only throw an InvalidCastException once the bundle constructor enumerates it. The contents should all be key rings, so this should not come up. The secret-bundle path already has an InvalidCastException catch nearby, but the failure would surface in whichever method builds the bundle, not necessarily inside that try, so it still needs a look. The empty-list cases must still yield empty bundles.

For the .p12 load, splitting construction from loading should not change behaviour. The password is still converted with ToCharArray, so a null password still fails early, as it does today. I still need to check whether a wrong password or a corrupt file throws the same exception types from Load as the old constructor did, because callers may catch specific ones.

I am also adding a small ArrayEquals wrapper over BouncyCastle's Arrays.AreEqual. Probably some comparison code elsewhere needs a single place to compare byte arrays after the upgrade; I will confirm which callers use it. Tests should pin down a few things. Loading a known .p12 with the right password must give the same alias, key and chain as before. A wrong password must produce the same error path as before. The alias string for a multi-component X509Name must come out unchanged in content and order. Empty public and secret bundles must be created without error. A bundle built from parsed keys must keep its rings, and ArrayEquals must hold for equal, unequal and differently sized arrays.